When a barcode scan is cancelled or returns nothing, the product list loses the code that was already applied as a filter. Also, picking a different category keeps the old page number instead of starting from the first page. Scanning should only replace an existing code when it reads a real one, and changing category should always start the list from the beginning.

Right now the scan handler writes the result of AllInterface.Common.NewBarCode straight into erweima and only afterwards checks it with IsNullOrWhiteSpace. So a cancelled or empty scan clears the applied code even though the list is not reloaded. The next brand change or search then runs without the code, and that contradicts the comment saying the scanned code stays applied. The fix is to hold the result in a local variable and assign erweima only inside the non-empty branch, next to the existing _page reset and list clear. Empty results then leave everything unchanged.

In the category tap handler, _ptype is set but _page is not reset. If the user has scrolled deep into one category, the new category is probably requested from that later page. So I reset _page to 1 next to _ptype. I want tests for two cases: a cancelled scan keeps the earlier code, and a category switch after scrolling loads page 1.